The parameter code that reads and writes the shortcut and paramId XML attributes no longer builds after the project's using cleanup, because it depends on extension-method syntax. It should compile again and keep reading and writing those attributes exactly as it does now, so saved jobs still round-trip.

Today the parse path calls element.GetShortcutAttribute() twice: once to check for a shortcut and once to assign it to Shortcut before ManageShortcut runs. The serialize path calls paramElement.SetParamIdAttribute(ParamId) and, only when AdjustShortcut is set, paramElement.SetShortcutAttribute(Shortcut). All of these rely on extension-method resolution. With the unused imports being stripped, including Common.Interfaces.Resources here, those calls probably no longer bind. I could put the import back, but nothing else in the file seems to need it. The sibling files are also switching to explicit static calls on ExtendedXmlElement, passing the element as the first argument. Doing the same here makes the dependency explicit and matches the rest of the project.

The behaviour must stay identical. A shortcut read from the XML still overrides the current one before it is registered. A null value still writes neither paramId nor shortcut. The shortcut is still written only when AdjustShortcut is non-null. I still need to check that ExtendedXmlElement is reachable from this namespace through the remaining imports. A test should round-trip a parameter with a shortcut and one with AdjustShortcut null, and confirm that a null value emits no attributes.